Several of the babies' level pieces are placed wrong. A plain hop under the hidden heart or collection item touches it, so it is hardly hidden; it should take a held jump. The bat goat gets no attack animation, and it spawns a bush just because it is not another baby kind. Level 1-7 gets background scenery where it needs a breakable bush at x 43. The fat cat rolls without sensible rotation limits. The bush's attack detector is narrow enough that the player's attack can miss it. Each piece should be set up for its own baby and level.

Right now `Place` puts the hidden heart or collection item at (20, 3.6). A player who hops from around x 16 on the way over the ledge probably reaches that height, so the item gets taken without any effort. I want it high enough that a hop passes under it and only a held jump reaches it. Raising it to 4.2 should do that. It keeps the same x and the same 0.6 box, so only the height changes.

`Baby` handles the dark baby and the fat cat by name and sends everything else to `default`. That branch adds `AnimalEnemyAttack` and, for RoboRex only, a projectile prefab. It then builds a bush at x 43 for whatever kind reached it. So the bush comes from the fallthrough, not from a choice per baby: the bat goat gets one, and so would any kind added later without its own case. The bat goat's setup also never turns on `hasAttackAnimation`. I'll give BatGoat and RoboRex their own cases. BatGoat switches on the attack animation. RoboRex builds the shot and the bush. Kinds with no case then get nothing, which I think is the honest default rather than a surprise enemy. I still need to check that every name `BabyBookName` returns has a case, and whether any baby relied on `default` just to get `AnimalEnemyAttack`.

Level 1-7 currently shares the `Scenery` call with 1-3 and 3-1 at x 36. It should have a bush at 43 instead, probably so the baby there has something to attack. The bush-building code is currently locked inside the old default branch. I'll pull it out into a helper that takes the x position. Both the RoboRex case and the 1-7 case can call it, so the sound, collider, sprite, leaves and detector stay defined in one place. 1-3 and 3-1 keep their scenery at 10 and 50, and the nested conditional gets simpler. If 1-7's baby is the RoboRex, that level would get two bushes at the same spot. I need to check which kinds `BabyBookName` gives for 1-7 and for the RoboRex level before settling this.

While I'm in the helper I'll widen the bush's "Attack Detector" box from 1 to 1.6 in x, keeping its height at 1. The player's attack then registers a little before reaching the bush's own 1 by 1 box. For the fat cat, I'll set `settings.rotation` on its `AnimalBase`: maxRotation 10, minRotationSpeed 0.1, maxRotationSpeed 360. That should keep its rolling toward big orbs from tilting wildly. I'll set it through the same `New<>` name/value helper used elsewhere, so the field names must match `AnimalSettings.RotationSettings` exactly. I'll also update the comment above `Baby`, which claims every attacking baby gets a bush.

Tests should drive real levels from the start. For the heart on 1-4: run right, press w once at x 16, and the win screen should come with the item still present and no `<Heart ` in the save. Then replay holding w from 16 until x 23. The item should then be gone and the heart saved with the win. After that, 1-5 should show three life icons, and the story screen should show 1-4's heart marker.

The same file is a good place to cover neighbouring pieces. The 1-1 intro should run the player letterboxed, without music and without controls, until the Intro trigger goes. The lizard tongue should stretch and take the big orb at 52 before the player reaches it. Bat goat and bush placement still want tests of their own, since the tests I've planned don't yet cover them.